The nested loops that build the service list from the tenant-to-services JSON use vague names: the outer entry is called `value` and the inner one `servicesMapping`. This makes it hard to tell which key is the tenant and which is the service. Rename them so the reading is obvious. Behaviour must stay the same.

The code parses `Info.Services_info` into a JsonObject whose keys are tenants. Each tenant maps to an object whose keys are service ids. For every pair it adds a Service with Tenant set to the outer key, Id and Name set to the inner key, and Url read from the inner service's "url" field. The outer loop variable is named `value`, so the code ends up reading `value.Value` and `value.Key`, which says nothing about what the entry is. The inner name `servicesMapping` suggests a whole mapping when it is really one service entry. I am renaming them to `tenantEntry` and `serviceEntry`. This is a pure rename.

I am also leaving the Url expression as it is: it indexes back into `tenantEntry.Value` by the service key rather than using the inner entry's value. That keeps behaviour identical, including how a missing "url" fails. The same naming cleanup appears elsewhere, such as the subtree reader in CadObjectList. Existing tests of the service list should pass unchanged. If I add a test, it should pin down that a two-tenant JSON gives the right Tenant, Id, Name and Url for each service.